On QuickBooks Desktop, refreshing the inactive-records list or running the second list query can fail even when the company file is available. The cause is that ending the previous session throws when the stored ticket is empty or stale. That error currently stops a new session from being opened, or skips the request altogether. Closing an old session should be best-effort, so a failure there never prevents a fresh session from opening and the query from running.

In the inactive-list path (GetListFromQuickBookForInactive), EndSession on the stored QBSessionTicket and BeginSession with qbFileOpenDoNotCare share a single try block. If EndSession throws, which probably happens when no session is open yet or the ticket is stale, BeginSession never runs. The catch logs the error, and ProcessRequest then runs with an empty ticket and fails again. The second query near line 820 has no guard around EndSession at all, so the same failure skips the whole send and leaves Resp empty. In both places the real problem is that an error from closing the old session is allowed to block opening a new one.

I'll wrap EndSession in its own try with an empty catch in both places, so that closing is best-effort. I'm not merging the two calls' error handling, and I'm not checking the ticket for emptiness first. A non-empty ticket can still be invalid, and swallowing the exception covers both cases. BeginSession stays in its existing try in the first method, so a real open failure is still logged, and the comment there should say it is an open failure. In the second method, a BeginSession failure still skips the send, and its comment should name BeginSession instead of EndSession. A test should start with an empty or invalid QBSessionTicket and check that BeginSession is still called, that the new ticket is stored, and that the request is sent.